When the section alarm view model queries several servers in plugin mode, a server that returns no response ends up reusing the previous server's response, so that server's lists get added a second time. Each server's result should reflect only its own reply.

The loop over RequestApi.GetInstance().ClientAPIByServer builds a fresh GetMatchingRequests for each server, but wlResponse is declared once before the loop and never cleared. If a later server gives no response, whatever fills wlResponse probably leaves the old value there. The code after that then treats the stale SectionOCRGetResponse as this server's answer and appends its lists again, which duplicates alarms. The existing comment already describes this.

The smallest fix is to set wlResponse to null at the top of each pass, next to where requestRequests is recreated. I'm keeping the declaration outside the loop instead of moving it inside, because code after the loop may still read it, and that needs a check. The handling further down has to treat null as "no reply from this server" and skip it. I still need to confirm that it really does.

I'll update the comment to match. A test should use two servers where the second returns nothing, and assert that the first server's lists appear exactly once.